In the views code, two methods that build or update a table row keep the UT.Row in a local called `record`. The same methods also work with a `FileRecord` named `fileInfo`, so "record" is ambiguous when reading or reviewing them. Rename the local so it plainly names the table row, with no change in behaviour.

In the method that creates a row, the code builds a new UT.Row from index and sets its Tag to dataRef, or pathKey when dataRef is null. It then attaches that row to a fresh FileRecord through fileInfo.Row. In the update method, the code pulls the row back out of fileInfo.Row, sets its Tag again when it is not null, and passes it to UpdateRowEventWithoutIndex. Both methods call the row `record` while a FileRecord sits beside it, so a reader can easily take one for the other. Calling it `row` matches the type and the Row property it is stored in.

The rename is purely local. I need to change every use inside each method: the constructor assignment, the Tag assignment, the fileInfo.Row assignment, the null check, and the event argument. Before renaming, I should check that neither method already has a local or parameter named `row` that would collide with or shadow the new name. Nothing outside these methods refers to these locals, so no other code has to change. No new test is needed. The existing build and row-update tests should pass unchanged, which confirms the behaviour is the same.